The attribute explorer no longer builds now that the shell image list classes live in the database utilities rather than the common utilities, and the old localization actions namespace it imports is probably gone. It should compile again and keep showing the same shell icons and localized resources.

This file still imports PelvoLin.ProcessModeler.Common.Localization.Actions, and its uses of SysImageList and SysImageListSize resolve by plain name through the common utilities. The documentation wizard control now builds its icon list from PelvoLin.ProcessModeler.Database.Util.SysImageList, so the classes have moved there. I keep the PelvoLin.ProcessModeler.Common.Util import because other helpers here probably still come from it. A second import of the whole database util namespace could make other names ambiguous, so I add using aliases that bind just these two names to Database.Util. The documentation file takes the same approach. I drop the Actions import. I still need to check that nothing here uses a type from it.

The LocalizeResources call casts this to ContainerControl. The cast is probably redundant against the helper's signature, so I pass this directly. It is worth confirming there is a single matching overload, so the call still binds as before. A build check is the main test. Beyond that, the explorer should still show shell icons for its entries, and its labels should still load from the form's resource file.